Binding null to a WrapPanel's ItemWidth or ItemHeight does nothing today. The panel keeps its old size: a width of 40f stays 40f, and the only way to clear it is to set the property directly in code. Both properties are nullable floats, and null means "no fixed item size." A binding should be able to switch back to that state. Binding null to either property through the bindable metadata should clear the size, just as assigning null in code does.

In the generated bindable metadata, every property registers a getter and a setter lambda. The Orientation setter wraps its assignment in a null check, and that check belongs there: Orientation is an enum, and unboxing null into it would throw. The ItemWidth and ItemHeight setters carry the same null guard, probably copied from the enum pattern. Their declared type is global::System.Nullable<global::System.Single>, though. Casting null to Nullable<float> is legal and yields a null value. So the guard adds no protection here. It only drops the one value that means "clear the size," and the existing comment admits that.

The fix is to remove the guard from those two setters and assign the cast value directly. Orientation keeps its guard, because for a non-nullable enum the reason still holds. I considered adding a special case that calls a clear method when value is null. Plain assignment already gives the intended result, and it matches what callers get when they set the property in code. I'll replace the comment with one saying that null clears the size. One thing I'll check: a value that is neither null nor a boxed float would still make the cast throw. That is the same as before and is not part of this task.

A test should create a WrapPanel with ItemWidth set to 40f, then use the provider to get the WrapPanel bindable type and call the ItemWidth setter with null. It should assert that ItemWidth is null afterwards. ItemHeight goes through the same path, but asserting it too would be cheap.